The property editors in DSS.GUIControlLib spell out every log call with the full DSSLogger.Log prefix, on both the call and its log-type argument. This makes error-handling branches long and noisy and is uneven with how other code refers to the logger. I'd like the logging calls in these editors written in the shorter Log.Output(Log.LogType…) form, consistently across the routing-rule editor and its sibling editors. Nothing observable should change: the same messages, log levels, method information and exception arguments must reach the log as before.

Right now, every failure branch in the routing-rule editor logs through DSSLogger.Log.Output and passes DSSLogger.Log.LogType.Error or Info. This covers the get and set of the routing rule through AppropriateOptionManager, the e-mail and FTP profile list lookups, the null checks before the dialog opens, and the "イベント発生" trace at the start of EditValue. Each line names the namespace twice, so the calls are long. The actual content, such as the Japanese failure text or the guard expression text, gets pushed to the far right. The sibling editors do the same: the clean, clean-target and format-conversion editors, and one with an exception catch that passes ex.Message and ex. All of them use the same doubled prefix.

Nothing is functionally wrong here. It is a readability and consistency issue. The logger is probably a static class Log in the DSSLogger namespace, so the shorter name only resolves if the file brings that namespace into scope. I need to check the top of this file and each sibling file for a using DSSLogger directive or an alias for Log, and add one where it is missing. Without it the shortened calls will not compile. I also need to check that nothing else in DSS.GUIControlLib, or in any namespace these files already import, declares a type called Log. If one does, the short name would be ambiguous or would bind to the wrong type. If that happens, a using alias pointing Log at DSSLogger.Log is the safer way to scope it than a plain namespace import.

I am deliberately keeping the rewrite mechanical. Every argument stays exactly as it is: the log type, the MethodBase or the class-name/method-name string pair, the message text, and the exception object in the catch block. The second routing-rule call qualifies System.Reflection.MethodBase in full while its neighbours use plain MethodBase. That is untidy, but I'm leaving it alone, because this task is only about the logger prefix and I don't want to mix in unrelated tidying. Likewise, some editors pass a MethodBase and others pass literal strings like "PropertyClean" and "EditValue". Both overloads keep being used as they are. Unifying them would change what appears in the log and is out of scope.

I also considered a small local helper in each editor to wrap the error logging. I'm rejecting it: it would add indirection, could change the method information that MethodBase.GetCurrentMethod reports if the call moved into the helper, and would be a bigger change than the goal needs. A straight rename at each call site keeps the reported method identical, because GetCurrentMethod is still evaluated in the same method body.

Beyond the files in front of me, other editors in the library probably use the same fully qualified pattern. I should search the project for remaining DSSLogger.Log. occurrences so the result is actually consistent, giving each touched file the namespace import it needs. I'll leave code outside GUIControlLib alone unless it is part of the same cleanup.

For verification, the main check is that the library builds cleanly with no ambiguity errors on Log. Behaviour should be identical, so a test should confirm that each path still logs what it did before. For example, when GetCfgWfVRAdaptationRoutingRule returns an error or a null config, an Error entry with the same message text and method is written and the method returns null. EditValue should still emit its Info "イベント発生" entry. The exception path in the sibling editor should still log ex.Message with the exception attached and return false, the same as Cancel.